The war-field save/resume tests repeat their whole setup: a new player, the balances heap, a one-character deck, the current war field ID, stepping frames until the save finishes, logging in again, and cleaning up afterwards. Each new resume scenario copies all of this, so fixing the setup means editing every copy, and it is hard to see what each test actually checks. I want each scenario to state only what it plays and saves and what it expects after the next login. The shared scaffolding should live in one place, and both existing tests should keep their current assertions.

Right now there are two facts that differ only in the middle and at the end. AWarFieldSessionSavedAndLoadedByTheNextLoginResumesTheSameField builds the war field as its scene does, runs it, saves it and keeps the serialized save data. After the next login it compares the ID and the JSON. AWarFieldSessionSavedInItsSecondBattleResumesWithTheSameBattleSeed puts both sides' first units into battle, increments the battle count and saves. It then checks that the resumed field has BattleCount 1 and the same RandomSeed. The rest is copied in each test: the NewPlayer and ModelJobTests.Heap scopes, the model resets, OneCharacterInDeck(1), registering 230101 under WarField.CurrentWarFieldID, stepping the PlayerLoop up to 50 frames until the save is done, asserting IsSuccess, player.Login(), and removing the heap key in a finally block.

That scaffolding has to wrap the scenario-specific code, because it holds using scopes and a try/finally, and the play step sits between Run() and the frame loop. A base-class fixture or a constructor/Dispose setup would move the scopes out, but the heap key and login happen mid-test. Moving them would also change every other test in the class. A theory with inline data cannot carry different play steps or assertions. So I'll write a private static helper, SavedAndResumed. It takes a Func<IWarField, IWaitObject> that plays and saves and returns the wait object, plus an Action<IWarField, IWarField> that gets the original field and the resumed one. The helper owns the scopes, calls Run(), waits on the returned object, asserts success, logs in, builds the scene again and hands both fields to the check.

The check needs the original field because the seed test compares against warField.CurrentBattle.RandomSeed. The first test also needs the JSON captured right after Save() is called. That is before any frames are stepped, which is the order it uses today. I'll keep that order by capturing the string into a local inside the play lambda and reading it in the check lambda. The save-then-serialize order inside the lambda has to stay as it is, so the compared snapshot doesn't change.

The helper should call warField.Run() itself before handing the field to the play step, since both scenarios run the field first. The seed scenario's SetUnitsInBattle and IncrementBattleCount then happen after Run(), as they do now. The 50-frame bound and the IsSuccess assertion stay in the helper unchanged, so a save that doesn't finish still fails the same way for every scenario. The finally that removes WarField.CurrentWarFieldID also stays in the helper. A check that throws still cleans up the heap key, which matters because other tests in the class probably rely on it being absent.

The comments move with the code. The description of the scenario, a new player's war field 230101 with one character in deck 1, saved by the given step and resumed after the next login, goes on the helper. Each scenario's explanatory comment stays inside its play lambda. The setup lines before the key is registered should be exactly the same in both tests. I'll confirm this before folding them together so neither test quietly gains or loses a reset.

No production code changes. The test for this change is that both facts keep their exact assertions and still pass. The first compares the ID and the full serialized save data. The second compares the battle count of 1 and the random seed. Any later resume scenario should only need a play step and a check.